In the basic dimensions tool, choosing a datum targets set member still counts as being past the initial selection. So the ribbon commands act as if a feature were already chosen before the user has picked the member. The step should count as not yet initialized, the same way the pattern member and composite feature face selection steps already do.

The ribbon command update code computes isNotInit as true whenever handler.Step is anything other than Init, SelectPatternMember or SelectCompositeFeatureFace. The comment above it says a face must be picked before a dimension can be placed. SelectDatumTargetsSetMember is a selection-in-progress step of the same kind, but it is missing from the exclusions. While the user is choosing a member of a datum targets set, isNotInit is true and the commands gated on it behave as though the tool were already past the pick. The fix is one more exclusion in that chain of inequalities.

A separate per-case check inside the switch on the command tag would be the other route. I avoid it because the cases all read isNotInit, and one boolean keeps every command consistent. Steps with no case still leave Enabled and Checked untouched. A test should set the step to SelectDatumTargetsSetMember and check that the gated commands get the same Enabled and Checked state as under SelectPatternMember.